The AD property classes can be filled three ways: from a DirectoryEntry, a SearchResult, or LDIF text. Each override repeats the same post-processing. Only search results should populate these objects, and callers should no longer need per-type attribute lists.

This class overrides GetLdapProperties three times: for DirectoryEntry, SearchResult and List<string> ldifOutput. Each override calls the base, then ProcessResults(), then clears Attributes. It clears Attributes only when a stack-trace comparison shows that the caller's method name differs from the current one, which presumably keeps the raw attribute bag alive until the outermost override has run. The DirectoryEntry and LDIF paths duplicate this logic exactly. I'm keeping only the SearchResult override and leaving its body and the stack-trace check as they are. Touching that fragile check is a separate matter.

This probably only compiles if the base class drops the matching virtual overloads too, so I need to check every caller of the DirectoryEntry and LDIF forms. Along the same lines, GroupProperties.AttributesToGet and its static constructor go away, and callers pass null for the attribute list. The existing test needs to pin down that GetADObjectProperties<GroupProperties> with null attributes still yields a valid group with the right GroupType and SamAccountType.